The inserted and deleted loops in the bank-code routine copy each row into a shared outer variable, Arow, before reading its id, and one loop carries stray blank lines. Reading the id straight from the loop row would make this easier to follow, with behaviour unchanged.

Right now the method declares a DataRow Arow next to kodyBanky, and both foreach loops (over inserted.Rows and deleted.Rows) assign the current row to it, then call ServerLoad(Arow["id"].ToString()). Arow is never read anywhere else in these loops. It only aliases the loop variable, so it adds noise and makes a reader wonder whether the last row is meant to survive after the loop. The deleted loop also has a leftover whitespace-only line.

I'm dropping the declaration and using row["id"] directly in both loops. Smvs is still set true for inserts and false for deletes, and the lists are filled the same way. I'll keep the comment about loading before the transaction opens, since that ordering doesn't change. I still need to check the rest of the method for any use of Arow before removing the declaration, or the build will break. A test should confirm that an unknown id still throws from ServerLoad before any write.